The CDR code is full of explicit casts that do nothing. Calls like LoadByKey are made through a cast to IComponent. Values are boxed to object before they go into state storage. Business components are cast to Welririx.Core.Business.IComponent before they are added to CompList. All this noise makes the handlers harder to read and review, and it hides which calls really need a conversion. I want these casts gone across the CDR pages and applets, with behaviour left exactly as it is today.

In the transaction-loading code of this file, each component is built and its key property is set: ApplicationKey, PaymentKey, RefundTransactionNumber, RefundKey or TransactionNumber. The code then calls ((IComponent)x).LoadByKey(). The same pattern runs across the payment, billing payment, refund and escrow branches, and in the application lookup. The typed interfaces (IApplication and the transaction interfaces) probably already expose LoadByKey through inheritance from IComponent, so calling it on the typed reference binds to the same member. I still need to confirm that for each interface. If any of them hides LoadByKey with a `new` member, or implements it explicitly, dropping the cast would change which method runs. In that case I would keep the cast for that one.

I am not rewriting the loading logic. The checks that follow four of the calls stay as they are: result.IsSuccess, and the IsNoDataFound guard in the application case that handles a missing application coming back as success with no data. Only the receiver expression changes.

The same cleanup applies in the other CDR files. I drop (object) before SaveStateValue and CloseModalView arguments. I drop the (IEnumerable) before ContactLinks.Cast, the (IComponent)null passed to NewComponent, the (IJournalSetupBase) cast, and the IComponent casts on CompList.Add and CopyFrom. With SaveStateValue, overload resolution matters. If a generic or typed overload exists, removing the boxing could pick a different overload and change what gets stored. I need to check that each call still resolves to the object-taking member. The same goes for the NewComponent null argument, where a bare null could become ambiguous.

The compiler will catch ambiguity but not a silent rebinding. Tests should therefore confirm that loading by key still fills each transaction type. They should confirm that state values round-trip under the same keys, and that CompList lookups by id still return the added components.